The public static method on the Achievements class that reports whether an achievement is finished is misspelled: it is called IsAchievementComplemeted. Every caller, including the game code and the menu, save and front-end tests, has to repeat the typo. This makes the API harder to find and easy to mistype. Please rename it to the correctly spelled IsAchievementCompleted. Its behavior should stay exactly the same.

Right now the static IsAchievementComplemeted(ACH_NAMES) returns whether Instance.m_achievementDict holds ACH_COMPLETE for the given name. Inside the Achievements class it is called from CommitAchievement, which uses it to decide whether to call Instance.SetAchievement, and from the Debug.Log lines in TestAllDeathAchievement. Outside the class, the menu tests call it for ACH_MID through ACH_ASG and for ACH_DIE around the debug set and clear actions. SaveTests call it for ACH_ASG, ACH_JOT, ACH_CIR, ACH_ORB and ACH_DIE, and FrontEndTests call it for ACH_CRE. The only problem is the spelling, so the fix is a plain rename with the method body left untouched.

I could keep the old name as a forwarding alias or mark it obsolete for compatibility. That only makes sense for outside consumers, and the callers I know of are all in this project, so a clean rename is simpler and leaves no misspelled name behind. I'll rename the declaration and update every call site in the same change. Any caller I miss will fail to compile, so a build shows whether I got them all. I should also search for any remaining mention of the old name, such as in strings or reflection. That still needs a look. No new test is needed. The existing assertions already check that completion is reported correctly, and they must pass unchanged once they call the new name.